When building the peripheral I/O configuration byte packet, a combo box selection that matches none of the known options contributes no byte. This shifts every later field and corrupts the frame the device parses. Every field should always take its fixed slot, with a zero value when nothing matches.

The builder appends bytes to tmpList in a fixed order. First comes a flag byte from an if/else-if chain, where one branch adds 0x20. Then come the four bytes of support_mode from BitConverter.GetBytes. Then, depending on whether cmbIOType.Text is "Input" or "Output", comes a trigger-mode byte from another chain, such as cmbOutTrigMode.Text equal to WinFormHelp.BuzzerOutput giving 0x08. Each chain has no final else. If the text matches none of the branches, perhaps because the box is empty or holds unexpected text, no byte is appended. The packet comes out one byte short, and every field after the missing byte lands at the wrong offset.

The smallest fix that keeps the layout is to add an else to each of the three chains that appends 0x00. That way each field always takes exactly one byte. I would rather do this than validate the selection and refuse to send, because 0x00 probably means "no mode set" to the device. That still needs confirming against the protocol. The existing trailing else on the IOType chain stays as it is.

A test should set each combo box to an unmatched value and check that the packet length is the same as with valid selections, and that the zero byte sits at the expected offset.